The tree view control has three robustness problems. Calling CheckAll or UncheckAll on an empty tree throws a NullReferenceException instead of doing nothing. Clearing the cached nodes can hang forever if one node refuses to close. When a BeforeSelect handler cancels a selection, the node is still loaded and its view still opens. We want empty-tree calls to be harmless, clearing to always finish, and cancelled selections to load nothing and open no view.

CheckAll and UncheckAll read RootNode and set Checked on it right away. The existing comment in CheckAll already notes that RootNode is null on an empty tree, so both methods throw there. The fix is a null check that returns early, since there is nothing to check or uncheck. I'll rewrite the comment to describe the new behaviour.

The clearing loop runs while m_TreeNodes.Count > 0 and always removes m_TreeNodes[0]. It relies on Close and RemoveCachedNode to shrink the list. If a node refuses to close with CloseReason.UserClosing, it stays at index 0 and the loop never ends. RemoveNode appears to return a bool that reports success, which I still need to confirm. When it returns false, I'll drop the node from m_TreeNodes directly so each pass makes progress. That node stays open but is no longer cached, which is the cost of guaranteeing the loop terminates. Skipping past the node by index is the other option, but it would leave stale entries in the list.

In OnBeforeSelect, base.OnBeforeSelect raises the event first, and then node.Load and node.OpenView run no matter what. The comment even admits that cancellation is not checked. Adding a check on !e.Cancel before the UITreeNode test makes a cancelled selection skip both calls. The test should subscribe a BeforeSelect handler that sets Cancel, select a FolderNode, and then assert that the container displayed nothing and that the node's Loads count is still zero.